In ExperienceHierarchyManager, the loop that prunes stale hierarchy entries uses misleading names. The list of top-level room enrichment ids is called `rootElements`, the loop variable is `eInfo`, and the match flag is `isASubElement`, which reads as the opposite of what it means. Rename them so the pruning logic reads correctly, with behaviour left exactly as it is.

The method gathers every Entry element in the hierarchy. It then asks the Experience singleton for the enrichments under Guid.Empty with MediaType.Room, which are the top-level rooms. For each entry it checks whether its ElementId is among those ids. On a match it refreshes the entry's name from the enrichment, and if nothing matches it removes the entry. The names fight with this. The matched entries are top-level rooms, not sub-elements, so `isASubElement` suggests the wrong meaning, and `eInfo` hints at an info object when it is only a Guid. I'll rename the list to `roomIds`, the loop variable to `roomId`, and the flag to `isExistingRoom`, which says exactly why an entry survives.

This is a local rename only. The enumeration call, the Equals comparison, the GetEnrichment lookup and the removal branch all stay as they are, so no other code should need changes. I could replace the inner loop with a Contains call, but that would go beyond the readability goal, so I'm leaving the structure alone. Any existing test that entries whose id isn't a top-level room get removed and matching ones keep refreshed names should pass unchanged.